Shutting down notifications is fragile. If a single handler throws while unsubscribing or disposing, the rest of the cleanup is cut short and the other handlers stay attached. Also, a handler created without an event name fails instead of using the parameter's usual change event. Cleanup should go on past one bad handler, and a missing name should fall back to that default.

There are two cleanup paths that walk the handlers. In the thread loop, handler.Unsubscribe() runs inside an outer try/catch, which is there for threads ending. So if one Unsubscribe throws, control jumps to that outer catch and the loop stops, leaving the remaining handlers subscribed. In disposal, the foreach over m_notifies calls handler.Dispose(false). An exception there drops into the catch (Exception e), so the later handlers are never disposed. I will wrap each per-handler call in its own try/catch. That way one failure stays local and the loop keeps going. I am leaving the outer catches as they are, because they still cover everything else.

For the constructor, GetEvent is called with eventName. A null name probably makes GetEvent throw ArgumentNullException instead of the documented ArgumentException. I will default null to "ValueChanged". An empty or wrong name still returns null from GetEvent and hits the existing null check. Tests should cover two cases. First, a handler whose Unsubscribe or Dispose throws must not stop the others from being cleaned up. Second, a null eventName must bind to ValueChanged. I still need to confirm which parameter types actually expose that event.